The partial class files of CAttributeComputation carry a long list of using directives for namespaces they do not use. Some of those namespaces may not even resolve in this build, which clutters the code or breaks compilation. Each file should import only what it needs and still build cleanly.

This file sits in DeviceDriver.AttributeComputation. Today it imports about a dozen DeviceDriver namespaces: Base, Access, Mapping, BitFunctions, AttributeObservers, ParameterCommunication, ParameterObservers, UnitConversion, DataLogging, VariableBlockReading, VariableBlockWriting and ErrorHandling. It also imports Types, DeviceDriver.DeviceInteraction and DeviceDriver.Types. I expect the code to need only those last three. The rest are probably leftovers, and any that do not resolve make the build fail. Sibling partial files have the same problem, and some of them also declare duplicate members such as log and Attribute_const. Those duplicates have to be cleaned up alongside this, but from those other files.

I'm going with trimming the imports rather than adding stub namespaces, because stubs would only hide the noise. The risk is an extension method or type that quietly comes from one of the dropped namespaces. The check is that the whole project compiles with no unresolved names and no ambiguous references.